Some local variable names in the library panel no longer say what they hold. In the new-type handler, the name typed for a new family type is stored in a variable called `title`, and the single-action sender copies the family path into a local it uses only once. This is a pure readability cleanup. Prompts, the values sent and the queued requests must all stay exactly the same.

In the new-type handler, the result of `Ask.Text` is kept in `title`. That reads like a dialog caption, but the value is the name for the new type. The handler returns early if the value is null or empty, and otherwise passes it to `SendOne` with `FamilyAction.NewType`. I'll call it `typeName`. That matches how the code already talks about type names, such as `TypeNames` on the request and `card.Entry.Types`, and it makes the hand-off to `SendOne`'s `newName` argument obvious. The empty check and the suggestion text stay as they are.

In the method that builds a `LoadRequest`, `path` is read from `card.Entry.Path` and used once in the object initializer. Nothing happens between reading it and enqueuing; `_batch = false` runs just before it and doesn't touch the card. So I can inline `card.Entry.Path` into `Path` without changing the value the request gets. I'm not adding a new helper, because a local rename doesn't call for one.

A similar unclear local, `mode`, holds the boolean that means "replace", so I'm renaming it alongside these. There's no new behaviour to test. The new-type flow and single actions should still enqueue identical requests.